When the data file's type is not 5098 or its version is below 1, the reader throws but leaves the file open. The handle stays locked until collection, so retries or edits to that file can fail. Validation failures should release the file before the exception propagates.

Right now the loader opens DataFilePath into a BinaryReader, reads a 16-bit type, and throws NotMatchedDataTypeException if it is not 5098. It then throws NotMatchedVersionException if the version is below 1. On both paths the reader is never closed, and the comment even says so. The underlying FileStream stays open until the finalizer runs, which keeps the file locked. Any retry, or any edit to the file after a rejected load, can then hit a sharing violation.

Wrapping the whole body in a using block would be cleaner. But the reader probably stays in use after the header checks on the success path, so I won't restructure that. Instead I'll close the reader just before each throw and update the comment to match. This doesn't cover exceptions thrown by ReadInt16 itself, such as on a truncated file, so that path still needs a look. A test should feed a file with the wrong type and one with version 0. It should check that the expected exception is thrown and that the file can be reopened exclusively right afterward.